In the pause restore code, the loop that puts paused videos back the way they were names each saved entry `player`, so it reads `player.Player`. That makes it hard to tell the saved record from the actual video player. I want it to read clearly, with no change in behavior.

Right now the restore step walks `_pausedVideos`. For each entry it checks that `Player` is still valid and that `Player.Control?.Pointer` still equals the saved `Control`. If both hold, it calls `Play()` when `Playing` was recorded and `Pause()` otherwise. The problem is only the name. Each element is a saved snapshot holding a player, a control pointer and a playing flag, but the loop variable is called `player`. So the code reads `player.Player.Control` and `player.Playing`, which looks like a property of the player itself. Renaming the variable to `state` shows that it is the recorded state, and the actual player becomes `state.Player`.

This is a rename inside one loop. The condition, the pointer comparison and the play/pause choice stay exactly as they are, and the surrounding try/catch and the `_ownsGamePause` resume logic are untouched. I still need to make sure nothing else in that method already uses the name `state`, so there is no shadowing or compile clash. No other code has to change. Any existing test on restore should pass unchanged. The useful coverage is that playing entries resume, paused entries stay paused, and entries whose control pointer no longer matches are skipped.